When a device-connected message is sent, it never gets written to the output stream. Other device message types serialize fine, but connection notifications are lost, so receivers never learn that a device has connected. Connected messages should serialize like the rest.

The serialization routine switches on the message's DeviceMessageType. For each known type it casts _message to its concrete class and calls Serializer.SerializeWithLengthPrefix with PrefixStyle.Base128 into _destinationStream. DeviceCommandResponse and DeviceStateChanged have cases, but DeviceConnected has none. A connected message therefore probably falls through to a default branch or to nothing at all and is never written. I still need to check what the default does.

The fix is a new case for DeviceMessageType.DeviceConnected that casts to DeviceConnectedMessage and serializes it with the same generic call and the same Base128 prefix, so the reader can frame it like its neighbours. I'll make sure DeviceConnectedMessage carries the attributes the serializer needs, and that the deserializing side also handles this type, since the reader has to match. A test should round-trip a connected message through a stream and get the same fields back.